The dial roulette puzzle misbehaves. When the player enters the correct key on the last slot, the wrong-answer red flash still plays on top of success, and the dial can still be dragged. The snap step is also imprecise whenever the number count does not divide 180 evenly. The puzzle should treat a correct answer as a clean success and snap to accurate positions.

In the end-drag handler, once the assembled text from m_Texts equals m_CorrectKey, I turn off m_ResetTrigger's raycasts and call Success(), but m_trigger keeps receiving input. Then m_nowIndex still increments, so on the final slot it reaches m_Texts.Length and the failure branch runs anyway: it disables the trigger and blinks the texts red. I'll switch off m_trigger.raycastTarget together with m_ResetTrigger at the moment of success. The failure block will then require m_nowIndex >= m_Texts.Length and a still-active trigger. Reusing the trigger's own state as the "already resolved" flag avoids adding a separate field.

Separately, m_angle is computed as 180 / m_Nums.Length with integer division, so any length that doesn't divide 180 truncates the step. Using 180f keeps the fractional angle. A test should check that a correct last entry fires Success() with no red flash, that a wrong full entry still flashes, and that the step angle is right for a count like 7.